The role-type enum's hero member is written with different casing in different places: this equipment-wear window uses a lowercase form, while the CSV and JSON parsers use an all-caps form. That inconsistency is confusing and easy to get wrong. I want a single, conventionally cased name for the hero role used everywhere, with no change to how hero and master requests or lookups behave.

In this window, `roleType` is compared against the lowercase hero member of `XHRoleType` in four places. Those checks decide whether the color data comes from the hero or the master XML manager, whether the wear request uses "act_6010"/"act6" or the master action, whether `XHServerCommData.AddField` adds "7-2.0", and whether the "act_5004" craft request carries `type` 1. The role panel base does the same with the lowercase spelling. The parsers use an all-caps spelling. So the enum is being renamed to one PascalCase member, and every reference has to move with it, or the project will not compile. I could add a duplicate alias member instead, but that would keep both spellings alive. A clean rename is simpler.

Only the identifier changes here. Every branch and every request payload stays the same, and the master side is untouched. Beyond this file, I still need to check the enum declaration itself, any code that turns role types into strings or parses them back (ToString, Enum.Parse), and any serialized fields that store the member by name. An int-backed value would not be affected by a rename. Alongside this, `XHHeroModel.None` is being renamed in the JSON parser. Afterwards, a full build should succeed, and a quick check should confirm that a hero window still sends act_6010 with the extra field and act_5004 with type 1, and that a master window still takes the other path.